When a Finch component's output reaches a reader through more than one Data parameter, or when several readers or parameters of the same kind hang off it, some readers are never found. They then get no data. Every reader downstream should be found and fed, however it is wired.

FindLiveLinkAsyncComponent walks the document from a parameter or component and keeps a visited set so it does not loop. That set is keyed on ComponentGuid, but ComponentGuid identifies the kind of object, not the object. So once one generic Data parameter, or one component of a given type, has been seen, every other instance of that type counts as visited and the walk stops there. A reader behind two chained Param_GenericObject instances is cut off, and so is a second reader of the same type, so the paths it asks for probably never reach variantData. Keying on InstanceGuid makes the check apply to each object in the document, and it still stops cycles, because each object is entered at most once.

The same confusion between "per variant" and "per component instance" shows up in the variantDatas cache. It needs keying on the parent's InstanceGuid plus the variant id, so two Finch components on one variant keep the data their own readers request. Tests should cover three cases. First, Key Figures reached through two Data parameters reads 1200. Second, a second Finch component's Building still gets outputs/buildings. Third, a reader whose parameter is wired last is read on the next solve.